Nothing checks that a Controller configured with two button rects and a jump button index sends the right events. A touch on the jump button should produce only a jump press, and a touch on the other button should still produce action down and up. Without a check, a regression could go unnoticed.

This test already drives touches through UnityHost and asserts on the "Action" events it hears. I want to extend it with a second Controller setup. I destroy the "Raw" object and build a fresh Controller whose ButtonRects has two rects, with jumpButtonIndex set to 1. Then I touch each button with a new finger id. The touch positions use a y of 130 while the rects start at y 300. My guess is that the rects use a flipped GUI y-axis against screen space, matching the earlier part of the test, but I still need to confirm that against the Controller code.

I clear heard before the rebuild and then compare the whole list, not just the entries that start with "Action". That way the test also confirms that the jump touch produces exactly "JumpButtonPress" and no stray action event. The action button should still give "ActionButtonDown" on began and "ActionButtonUp" on ended. Touching the jump button first, with a new finger, also checks that the jump index is honoured on its own and not mixed up with the action handling. No production code needs to change for this.